Trade alert and order security items set their Action field with bare numbers: 1 to insert or update, 3 to delete. Both the writes and the tombstone checks use these unexplained literals. The code should name these meanings so readers understand them and writes and checks stay consistent.

In this file, the key-parsing code builds a TradeAlertItem and an OrderSecurityItem from each key. It sets Action = 1 on both before filling in UserKey and the value. Elsewhere, 3 is the deleted marker. Scans skip entries with Action == 3, and delete paths assign 3 to the item and to every per-account entry with a matching AlertID. The comments even have to explain "Action 3 marks an item as deleted". Nothing ties these numbers together, so a typo or a mismatched value would go unnoticed.

I'll use the ACTION values from Define, LAST_OR_INSERT for 1 and DELETE for 3. Since Action is an int field, each use gets an (int) cast. I'm not changing the field's type, because that would touch the API items as well. Every write and comparison in the other manager files has to change at the same time, so that no bare 1 or 3 remains. There is no intended change in behaviour. A test should check that the two enum members still cast to 1 and 3, and that deleted items are still skipped while parsed items keep action 1.